The main window's ordering and checkout screens need to send kitchen tickets (new orders, returned dishes, table changes) and bills (final, pre-checkout, reprint, optionally opening the cash drawer). Today the print module has no entry points for these calls, so the main window cannot build against it.

The print class in GarraRex.print has only an empty Start(CancellationToken). The new main-window code for ordering and checkout needs to ask for kitchen and bill printing. The real printing work belongs to a separate [print] piece that comes later. So for now I only add empty static entry points with the signatures the callers need. For gotoKitchenPrintTask, the bill string follows GlobalFunc.DecodeBillFromXml, plus seat id, a type code, takeaway fields, a queue number, the staff name and remarks. gotoBillPrintTask and addBillPrintTask_ToUSB take a GlobalVar.BillItem, a type and an opencashbox flag.

I record the type codes in comments so the later implementation matches the callers. Kitchen types are 1 order, 3 return, 6 table change. Bill types are 0 checkout, 2 pre-bill, 3 reprint. The bodies stay empty, so nothing prints yet. A test can only check that the calls build and return without error. I still need to confirm that GlobalVar.BillItem exists with the fields the callers fill.